The lock tests poll the log file while the lock's threads are still writing to it. Polling can fail, either in the test or in the writers, with sharing violations, which makes the tests flaky. Polling the log should never get in the way of those writes.

WaitForLog spins on File.ReadAllLines(m_LogPath) until enough lines contain the text or Timeout runs out. ReadAllLines opens the file with a sharing mode that probably does not allow a concurrent writer. So each poll can briefly block the lock's threads from appending, or the open itself can throw while a writer holds the file. An exception inside the SpinUntil predicate escapes the wait, and a writer that fails to log means the expected line may never appear. Either way the test fails for reasons unrelated to the lock.

I will add a small ReadLog helper. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, reads the whole file through a StreamReader, and splits on '\n'. WaitForLog then counts matches in that result. Splitting on '\n' can leave a trailing '\r' or an empty last element. That is harmless because matching uses Contains, and a half-written last line simply fails to match until the next poll. Other readers of m_LogPath in the tests may need the same helper, which still needs a look. The tests should show WaitForLog succeeding while writers are active, with no IOException from either side.